The workspace-creation dialog's chip menu rows are built with argument labels that no longer match what the arguments mean. In this part of the dialog, the "work in" rows, the Codex permission rows and the Antigravity model, effort and mode rows label the header and action flags, the availability flag, the icon toggle and the icon itself under older or unrelated names. Other parts of the same dialog use yet other names for the same slots. These rows should be built with one consistent, accurate set of labels. Every row should look and behave exactly as it does now.

The work-in menu builds two rows: "This computer" and "Cloud". The Codex permission menu builds four, and the Antigravity menus build model, effort and mode rows. All of them construct a `ChipMenuRow` by position and name some arguments along the way. The names used here are `ExcludesOthers`, `StrikeThrough`, `IsEnabled`, `ShowTrailing` and a lowercase `icon`. None of these says what the slot does. Going by the other partial files of `CreateWorkspaceDialogViewModel`, the slots after the selection flag are whether the row is a header, whether it is an action row, its tone, whether it is available, whether it shows an icon, and which icon. In this file the header and action slots are both called `ExcludesOthers` and `StrikeThrough`. Elsewhere the same two slots appear as `isHeaderRow`/`isAlwaysVisible` or `BadgeOrDotHidden`. None of these names can be trusted.

The cause is that the call sites drifted apart from the row type's own parameter names. With named arguments, that drift is not just a readability problem. Names that don't match the parameter list probably stop the build outright. So I am aligning every call site on the parameter names the row type is meant to expose: `IsSelected`, `IsHeader`, `IsAction`, `IsAvailable`, `HasIcon` and `Icon`. The sibling partial files are converging on these same names. I could drop the labels and pass everything by position instead. That would only hide the meaning of a long run of booleans, which is how the confusion started in the first place. So I keep named arguments and make them correct.

The values must stay exactly as they are. Both work-in rows stay non-header, non-action, with a neutral tone and an icon. "This computer" stays always available. "Cloud" stays available only when `CanUseClaudeCloud` is true. The Codex read-only and workspace-write rows keep passing `readOnly` and `workspaceWrite` positionally into the availability slot and `true` into the icon slot. "Approve for me" and "Full access" keep their Neutral and Danger tones and their shield icons. The Antigravity rows keep `HasIcon: false` alongside `Icon: LucideIconKind.ShieldCheck`. The mode rows keep passing `m.Tone`. I am relabelling, not changing behaviour, and positional arguments must stay in the same slots. C# allows a positional argument after named ones only while each named argument sits in its own position. I need to keep that order intact at each call.

With these names in place, this file probably no longer needs `Zensavex.App.ViewModels.Hooks`, so I drop that import. I still need to confirm nothing else here resolves through it before the build tells me.

Other parts of the dialog are also out of step. The project rows use `BadgeOrDotHidden`, `ShowBranchGlyph`, `ShowSelectionMark` and `DropdownGlyph`. The model, effort, permission, profile and branch rows use lowercase `isSelected`, `isHeaderRow` and `isAlwaysVisible`. Those all move to the same vocabulary. The profile rows switch to `ChipAxis.ClaudeProfile`. The two `StartBaseBranchCheck` calls, currently labelled `automatic` in one place and `isAutomatic` in another, both become `refreshFromRemote`. I should also check the row type's declaration and any other builders of `ChipMenuRow` in the project, so that nothing is left calling it with the old names.

For tests, the main guard is that the whole partial class compiles against a single parameter list. Beyond that, a test should check the built rows. With `CanUseClaudeCloud` false, the "Cloud" row should be unavailable and still carry the Cloud icon. The Codex rows should report availability matching the CLI's capability flags. No row in these menus should report itself as a header or action row. The Antigravity rows should report no icon shown.